Parameters whose ControlType is 3 are not encoded with their own value when the command frame is built. They silently take the previous parameter's value, or 0 if they come first, so the device receives wrong data. Type-3 parameters should send their selected option's value, just as type-2 selections do.

When building the frame, the code walks ParamList and sets paramValue from each item, then presumably appends it. Type 0 parses item.Value. Type 2 parses item.SelectModel.Value. Any other type falls through the switch without setting anything. Because paramValue is declared outside the loop, an unhandled item reuses the last value, or 0.0f if it is first in the list. A ControlType of 3 is probably a new kind of selection control that stores its choice in SelectModel, so it hits this fall-through and sends the wrong number.

The simplest fix is to let case 3 share the case 2 branch, since it reads the same field. I also need to update the comment above paramValue so it lists 0, 2 and 3. A null SelectModel or a non-numeric Value would throw here, the same as it already does for type 2. Whether type 3 actually populates SelectModel needs a look where the controls are created. A test should place a type-3 item first and after a type-0 item and check that its own selected value is what gets encoded.